Today the shell itself supplies the User Manager menu command, even though the dialog behind it belongs to the Users module. The module should contribute its own "User Manager..." item under Tools > Administrative Tools. That item should open the user manager, and it should appear only to users whose permissions include the Users right. A user whose groups grant only something like Inventory should see just "Lock Manager..." there. This keeps the menu in line with each user's permissions and keeps the module self-contained.

At present the Users tests build a bare root WorkItem holding the shell's config, message box, validation, work item and register services. They then load the Users Module and execute CommandNames.UserManager straight from root.Commands. The ModuleController registers services and adds the UserManagerWorkItem, but it builds no menu. So the command is probably wired by the shell's own menu definition. Once ModuleController.Run calls WorkItem.ShellService.BuildAllMenus("Users"), the module needs a shell service and a "MainMenu" site to build into. The test's root work item provides neither today, so loading the module there would probably fail.

The shell doesn't have to run for these tests to get the menus. I'll give the root what the real shell gives it. That means a CommandAdapterMapService mapping ToolStripItem to ToolStripItemCommandAdapter, and a UIElementAdapterFactoryCatalog with a ToolStripUIAdapterFactory. It also needs a "MainMenu" site registered on a plain MenuStrip, and a bribeLioShellService that builds the "Shell" menus first. The Tools and Administrative Tools parents should exist before the module adds its item beneath them, though I still need to check how the Users menu definition names its parent. A plain MenuStrip is enough because nothing here needs a visible form.

The tests then still execute the UserManager command and work against the dialogs as before. The Shell tests have to pin down the end-to-end behaviour. Clicking "User Manager..." as the Administrator should show "Manage Users". A "stocker" user, whose only group grants Inventory read, should see only "Lock Manager..." under Administrative Tools. RunShell needs a user parameter for that login.